Contact loading in the PC suite reports problems that are not real and can signal completion out of order. A contact message sent successfully shows an "importing error" to the user. When contacts are read from the offline cache, the batch query can report the wrong result. The final batch can announce that the cache is ready before its contacts are delivered to listeners. Listeners should see every batch's data first, and exactly one ready signal after it.

Right now OnDataSent calls NotifyErrorCallback with the Contact_Importing_Error resource string. That runs on the success path, so every successful send shows up as an import error. The success handler should only leave a trace, using LogEx.TRACE with the message id, and leave error reporting to OnDataSendError. In the offline-cache branch, when GetContactsDataFromOfflineCache succeeds, the code calls GetAllDataFromDataBase and throws away its result, so the enclosing method returns whatever comes later. I'll return that result directly.

The ordering problem is in the batch handler. After InsertBatchContacts on the last batch, it calls mQueryCallbackDelegate with CACHE_READY at once. That happens before the later code calls it with CACHE_UPDATING and the batch's contacts, groups and accounts. It also calls the delegate there without the null check that guards the later call. I'll record a local flag when the query is finished. Inside the existing mQueryCallbackDelegate null check, I'll send CACHE_READY only after the CACHE_UPDATING call, so the ready signal always comes last and never runs on a null delegate. I am not moving the UPDATING call earlier, because the cleanup of contactModelData between the two points probably needs to happen before listeners are told.

In the batch-issuing method, the else branch that just returns, which is probably the case where nothing is left to request, never sets mIsBatchQueryAllSent. Setting it there lets the completion logic recognise the end. I still need to check how that flag is read elsewhere.

Tests should pin down that the last batch produces UPDATING and then exactly one READY, that OnDataSent no longer calls the error callback, and that the offline-cache path returns GetAllDataFromDataBase's value.